The battle test harness does not start a run the way the real game does. A battle or retreat begins immediately after the kept scene-0 objects are built, without giving them a frame to start, and the scene switch goes through a harness shortcut rather than the real scene load that the menus trigger. The battle's settings menu also builds sliders that change nothing, because the scene files wire them and the harness does not. Tests should exercise the real start-up path and the real slider-to-mixer path, so that volume and start-of-battle bugs surface in tests.

Right now `BattleScene.Start` and `StartRetreat` call `KeptObjects.Build()` whenever `Store.instanse` is null, then set the Store fields and call `Host.StartScene` with 1 or 4. The kept objects are never given a frame, so their start-up runs at some later point mixed in with the battle scene's own setup. The scene switch is also a harness shortcut, not the `SceneManager.LoadScene` the menus use, which replaces the old scene at the end of the frame. Anything that depends on that order, such as start-of-battle bookkeeping that reads or writes `Store.PLAYER_LOST_SECTOR` or `CURRENT_FOUNDATION`, is probably tested against the wrong sequence.

I'll move this into two small helpers and use them in both entry points. `StartKept` returns early if the Store already exists. Otherwise it builds the kept objects and runs one `Host.Frame()`. `Load` calls `SceneManager.LoadScene` and then runs a frame so the replacement takes effect before `Build` fills the scene. I'm not patching `Host.StartScene`: other scenes may still depend on its behaviour, and the battle path is what should copy the menus. One edge case is the order: the Store level, danger, deadline and mode still have to be set before the load, so the new scene reads them.

For the settings menu, the sliders' `onValueChanged` events need the listeners the scene files give them. `CitadelScene` gets a shared `WireVolumes` helper, and the battle settings call it after `Fill()`. The settings test should move the slider values instead of calling the volume methods directly. It should also check that a stored master volume reaches the mixer. A battle test should assert that starting a battle charges no quit penalty.